Several public members carry misspelled names: the re-registration timer on the application state ("Reregistartion"), the call-transfer method ("Tranfer") on the call manager and account, and the endpoint's handler for missing recording devices ("Recrod"). They are awkward to find and invite more typos. The wanted outcome is correctly spelled names everywhere, including the tests, with behaviour unchanged.

In this service the re-registration loop reads and drives `_applicationState.ReregistartionTimer`. The start method returns early if the timer is already enabled, captures the target account, and sets a 15-second interval. It swaps the stored `_reregisterTick` handler and starts the timer. `StopTryingReregister` stops the timer only if it is enabled. None of that logic needs touching. The only problem is the misspelled property name, which is declared on the application state interface and its implementation. So I rename the member at its declaration, at the constructor assignment, and at every use site here, keeping the single-loop guard and handler swap exactly as they are.

Because this is a pure rename of public members, everything has to move together or the build breaks. That covers the interface, the implementation, this service, and the call manager's `TranferCallTo` together with the account method it forwards to. It also covers the message-only window's call to `HandleLackOfRecrodingDevices` and the tests. I should search the project for any remaining old spellings, such as bindings or other callers, before finishing. I also considered keeping obsolete aliases under the old names, but that only preserves the typos. The existing tests serve as the check. They assert that the timer is enabled after a 503 registration answer and that the transfer records the expected destination, and both should still pass under the new names.